The ARRefund reporting criteria build their filters with control types whose names describe widgets: DateRangeControl, FromToControl, DebtorPickerControl, AgentPickerControl, and so on. The other AR documents (ARCN, ARInvoice, ARPayment, debtor collection) each use their own set of widget names for the same concepts. As a result, the same filter means different things from document to document, and it is hard to see which lookup a filter uses. ARRefund's filters should name what they filter, such as a date, a debtor, a sales agent, a currency, an area, a debtor type, or this document's own numbers. Once that is done, refunds line up with the other AR documents.

Right now ARRefundReportingCriteria declares seven Filter fields. Each one passes a table, a column, a localized caption and a FilterControlType. The table and column choices matter, and I keep them exactly as they are. DocDate, DocNo, DebtorCode and CurrencyCode stay on ARRefund. SalesAgent and DebtorType stay on Debtor, and AreaCode stays on Area, which the summary comment already says requires those joins under those names. The only thing that is wrong is the last argument. It uses control names such as DateRangeControl, FromToControl and AreaPickerControl, which say how a widget looks rather than what data it selects.

I am moving the same seven filters in ARCN and ARInvoice, and six of them in ARPayment, whose date filter already uses Date, onto one shared vocabulary. That vocabulary is Date, Debtor, SalesAgent, Currency, Area and DebtorType. The document-number filter is the one that varies: each document gets a member named after itself, such as ARCN, ARInvoice or ARPayment. So ARRefund's DocNo filter should use FilterControlType.ARRefund. Keeping a generic FromTo-style value for the document number would be simpler, but it would lose the link to which document's numbers are being looked up. The other documents show that this link is what the new scheme encodes.

The enum FilterControlType needs the new members, and that includes ARRefund. Whatever switches on FilterControlType to build the filter UI probably needs updating too. I still need to check whether anything else references the old refund-specific names, because it would no longer compile once they are gone. The filters may also be serialized in saved criteria, and in that case stored values that used the old enum members need a look. A test should construct ARRefundReportingCriteria and check three things: each filter keeps its table and column, it reports the expected control type, and the DocNo filter uses ARRefund rather than another document's type.